Shelter animals sometimes fail to respawn. For example, once the dog in slot 0 is adopted and the one in slot 1 is still around, slot 0 stays empty and the next refill respawns the animal already in slot 1. Every wanderer slot should be filled exactly once: empty, non-adopted slots get an animal, and occupied slots are never doubled.

Right now the refill counts how many shelter actors of each kind already exist, then starts the slot loop at that count, up to dogCages + 1 or catCages + 1. That treats the existing animals as if they fill slots 0 through count−1, which only holds when the gaps are at the end. If slot 0's dog is gone but slot 1's is still there, the count is 1. The loop then tries slot 1 again and skips slot 0. SpawnShelterAnimal's only guard is the taken list of adopted keys, so slot 1 probably gets a second actor.

I'll walk every slot from 0 and have SpawnShelterAnimal itself refuse a slot that already has a shelter actor. It checks whether ShelterKey starts with "place:{kind}:{n}:". I match on the prefix rather than the full key because the full key ends in DayIndex / 3. An animal from an earlier 3-day batch still holds its slot, so the check ignores the day part. A null ShelterKey is treated as empty. The adopted-key check stays as it is. A test should cover a missing low slot getting refilled, no duplicate in an occupied slot, a slot occupied from an earlier batch, and adopted keys staying empty.